The host's scripted command runner uses a number-parsing helper whose name says it reads durations in seconds. It is also used for screen width and height and for the y coordinate of a point. This misleads anyone reading or extending the commands. The helper should be named for what it actually does, parsing any required number, while every command keeps its current behaviour.

Today the helper `Seconds(string word)` calls `Number(word)`, which parses with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and throws `ArgumentException("Not a number: " + word)` when that fails. Only the "wait" command really treats its argument as seconds, dividing by `Engine.FrameTime` and rounding to a frame count. "screen" casts two of these values to int for `Screen.SetResolution`, and the point parser uses it for the y component once the first word parses as a number. So the name describes only one of its callers. I am renaming it to `NumberIn`, a general "required number" name, rather than adding a second helper with the same body, which would only duplicate the parse-or-throw logic.

This is a pure rename. The parsing, the error message and the int casts stay as they are, and only the call sites change. Because the method is `static` and probably private, other files should not reference `Seconds`, but I will search the project to be sure. A test should confirm that "wait", "screen" and numeric points still parse as before, and that a non-numeric argument still gives "Not a number: ...".